Several `Marshal.PtrToStringUni` calls in the SyraRel wrapper wrap their argument in a redundant extra pair of parentheses. This is a readability cleanup: the calls should read plainly, with no change in behaviour, so the marshalling code is easier to scan and maintain.

In the methods that fetch a result value through `GARRALIAGetResultValueW`, the one that marshals a second pointer, and the PDF page-text path through `GARRALIAPdfGetFilePageTextW`, the returned `IntPtr` is turned into a managed string with `Marshal.PtrToStringUni((ptrText))`. The doubled parentheses do nothing. The expression evaluates exactly as if written with one pair, so the only cost is visual noise. I drop the inner pair at each of these call sites. I'm not touching the surrounding try/catch or how `output` is used afterwards.

A simple textual edit is enough, since the cleanup doesn't call for restructuring or a shared helper. Behaviour stays identical, including how a null pointer or an exception from the marshal call is handled. No other call sites need to change for this, though a quick search for similar redundant parentheses elsewhere might be worthwhile. A test isn't really warranted beyond the existing ones still compiling and passing, because the generated IL should be the same.